When a learner picks the same syllable from both charts, for example か from Hiragana and カ from Katakana, and runs the English-to-Japanese test, a card can show both of them as answer buttons. The prompt "ka" then fits two buttons, and only one of them counts as right. Each card needs to offer exactly one button that matches the asked reading, so every question has a single correct answer.

Right now the card draws four random indices into randomCount and rerolls until the four JapanSyllable values in checkedAllSyllable are distinct. That check misses the case where か and カ are both in listWhthAllElements. Their Japanese strings differ, so the pair passes, but they share the same EngSyllable. Because checkedQuestionLabelResult comes from the EngSyllable of one of the four, the question becomes ambiguous. The fix is to also require four distinct readings over randomCount.Take(4) in the reroll condition. I use Take(4) because randomCount is allocated with countAllElements entries, not four. I could dedupe the source list instead, but that would stop both scripts from appearing in the pool at all.

The same draw loop appears again further down, next to the lastTranslate repeat checks, so the new condition has to go there as well. Distinct readings require at least four different readings among the chosen elements. Otherwise the loop may never end, so the guard that decides when a card can be built probably needs a look. A test should pick か and カ, run several English–Japanese cards, and assert that exactly one button matches the question's reading each time.